The routine that copies each symbol block on the current drawing sheet into a row and merges the copies into one block is hard to read. Its locals have meaningless names like `list`, `num2`, `num3`, `num4`, `smaller_x` and `smaller_y`. One value derived from the character height is computed and never used, and the insertion point goes through a pointless alias. Please make this block readable so the next person can follow how the row offset and note sizes work. Nothing the user sees should change: same placement, same spacing, same merged block.

The block works through the views on the current sheet and inserts a copy of each sketch block instance. Copy k goes at `vecBezugsges` plus an accumulated horizontal offset. After each insert, the loop runs `getNoteBounds` over every note in the copy's definition. It keeps the largest width and height reported and then advances the offset by the largest width. If that width is not above 0.02, the offset advances by 0.02 instead. Every copy is collected and later selected, and `MakeSketchBlockFromSelected` merges them at `vecBezugsges`. The resulting feature then gets its derived name.

Nothing here is broken in behaviour. The trouble is that the names hide what the values mean. `num2` is the running offset along the row. `num3` and `num4` are the maximum note width and height for one copy. `smaller_x` and `smaller_y` are the per-note width and height that `getNoteBounds` fills through its ref parameters, and the names wrongly suggest a minimum. `list` holds the inserted copies. `num`, set to half of `setOptions_.CharHeight`, is never read in this method, so it is dead code that makes the reader look for a use that doesn't exist. `pos_` simply aliases `vecBezugsges` before the call to `CreatePoint`.

I'll rename in place: `rowOffset`, `maxWidth`/`maxHeight`, `noteWidth`/`noteHeight` and `blockCopies`. I'll drop `num` and pass `vecBezugsges` straight to `CreatePoint`. I'll also update the comment that mentions `num2` by name so it stays accurate. I considered pulling the per-copy measuring into a helper, but that would change the method's shape and the ref-parameter flow into `getNoteBounds`. That is more than this cleanup needs. The other odd names in the block, like `larger_XYs`, `x_temp_l` and `atrributValid`, I'll leave alone. They aren't as misleading, and touching them widens the change for little gain.

The renames must not shift any arithmetic, so I'll read the condition exactly. The test is `maxWidth > 0.02`, so a width of exactly 0.02 falls to the else branch. Both branches add 0.02 in that case, so the result is the same. A copy with no notes keeps `maxWidth` at 0 and advances the row by 0.02. `maxHeight` is still accumulated under its new name. Whether anything downstream reads it needs a quick look, but the rename doesn't affect that either way. Passing `vecBezugsges` directly rather than through `pos_` hands `CreatePoint` the same array reference as before.

Before removing `num` I'll confirm it isn't read anywhere later in the method. The build will catch it anyway, since the name disappears entirely. The renamed locals are all scoped inside this method, so no other code has to change. `getNoteBounds` keeps its signature. Only the argument names at the call site differ.

A test should pin down what stays the same. On a sheet with several symbol blocks, each copy should land at `vecBezugsges[0]` plus the sum of the preceding copies' advances. Each advance is the widest note width, or 0.02 when that width is 0.02 or less. A block without notes should still push the row by 0.02. The merged block should sit at `vecBezugsges` and carry the derived feature name, exactly as before the cleanup.